The slide-and-extern layer throws NullReferenceExceptions when some of its extern objects are missing, or when no target object is assigned. This happens both while the extern objects are being laid out and while their base-plane components are being collected. After the layer is cleared, its object count also remains at the old value. The layer should skip missing entries, tolerate a missing target, and start from a clean count after being cleared, so scenes with partial configuration do not crash.

In the loop that fills tempObjects from externObjects, each entry is reparented under movingTargetObject when movingTargetObject is not null. Its localScale is then copied from targetObject.transform.localScale. If an externObjects slot is null, or targetObject was never assigned, this dereferences null. SetRowAndColPosition has the same problem: it starts with targetObject.GetComponent<TeldatiaBasePlane>(). The loop that builds inputBasePlanes calls GetComponent on every externObjects[i] without checking it. I plan to add a guard at each of these points rather than validate everything up front. That way a single empty slot only skips that entry instead of aborting the whole layout. It also keeps the fix local, and the existing ordering and the movingTargetObject parenting logic stay untouched. In the tempObjects loop I check after the assignment, so the skip covers whichever source array filled the slot. For a missing targetObject, reparenting still happens but the scale copy is skipped. SetRowAndColPosition returns early, because no base position can be computed without the target.

The cleanup method already nulls movingTargetObject and externObjects. I'll also reset defaultObjectCount to 0 there, because a stale count after clearing probably drives later loops past the new arrays. Callers that index inputBasePlanes need a look, since entries for null objects now stay null. A test should cover three cases. First, an extern array that contains a null entry lays out the other entries without throwing. Second, a null targetObject makes SetRowAndColPosition return quietly. Third, defaultObjectCount is 0 after clearing.